The central-plant service setting mixes several ideas in one list. Some values describe what a plant serves, such as heating, cooling or space heating. Others describe a machine type, such as two- or four-way heat pumps or VRF/VRV outdoor units. There are also vague ones like "centrale", "Generici" and "nessuno". Wizards and the generator tree pick among them inconsistently when opening the heat-pump archive or creating generators. The setting should state only the service: heating, cooling, hot water, heating plus cooling, or none. That way the same kind of generator always gets the same service, wherever it is created.

In the generator tree, opening the heat-pump archive for a new POMPEDICALORE passes `nessuno` as the service. When a generator type is chosen, the `Select Case True` maps each type to a service value:
- Split and VRF, and geothermal heat pumps, get `PompaDiCaloreA4Vie`.
- The heat-pump water heater gets `PompaDiCalore`.
- The chiller gets `PompaDiCaloreA2Vie`.
- Anything else gets `nessuno`.

These names describe the machine, not what it serves. The same kind of choice is spread across the wizards with yet other members: `centrale`, `Generici`, `VRF_VRV_Modulari_esterne_PompaDiCalore`, `Riscaldamento`, `RiscaldamentoAmbiente`, `Raffrescamento` and `SoloRiscaldamento`. As a result, nobody can tell from the value whether a plant heats, cools or makes hot water.

I want `E_SERVIZIO_Centrale_Termica` to carry only the service, as short codes: H for heating, C for cooling, W for hot water, HC for heating and cooling, and NC for none. In this file the mapping follows what each machine actually does:
- Split, VRF and geothermal heat pumps become HC, because they are reversible.
- The water heater becomes W.
- The chiller becomes C.
- The no-preset fallback and the plain archive open become NC.

The energy source and the `esterna` flag stay as they are. I could add new members next to the old ones, but that would keep two vocabularies alive, and callers would keep drifting. Replacing them everywhere lets the compiler flag every stale use. That also means every other caller has to move to the new codes in the same change, including the wizards, the circuit wizard and `frmGeneratoriNew`.

The risky edge is persistence. If `Servizio` is saved to XML or the database as a number or a name, older projects could load with the wrong service. That probably needs a mapping from old values. I still need to check how it is serialized and whether code elsewhere compares against specific old members. A test should check two things:
- Each `TipoGen` branch yields the expected code and energy source.
- A plant saved before the change reloads with an equivalent service.